The document's size properties are named the wrong way round. The one called BaseHeight holds the width and BaseWidth holds the height, so every orientation check reads as the opposite of what it does. I want plain Width and Height names that match what each value holds, with no change in behaviour, so the code can be read and maintained without mentally swapping them.

In the fit-radio update, the first branch runs when document.BaseHeight > document.BaseWidth and reads the stored value at 6344. The next branch runs on the reverse comparison and reads 6376, and equal sides fall to the last branch. Because BaseHeight actually carries the width, that first branch really handles wide pages, not tall ones. The fix is a straight rename of BaseHeight to Width and BaseWidth to Height. It is not a swap of what the values hold, which would ripple through storage and swap logic. So here the first test becomes Width > Height and the second Width < Height. Each branch still picks the same offsets for the same page shape.

This has to happen everywhere the properties are used at once. That includes copying, serialisation keys, resize calls, the aspect-ratio math in rendering and cropping, the custom-size dialog and the orientation swaps. Comments that give sample sizes need rewording to match. The "Taller, wider and square" comment here probably needs a look too, since its order no longer matches the first branch. A test should pin down that wide, tall and square documents each still pick the same stored radio values as before.